In uniduinoLogic, the variable holding the bullet count is called `num`, which says nothing about what it holds. This is one of several vague or misleading local names across the scripts. It should get a descriptive name so the motor-direction update reads clearly, with no change in behaviour.

Each frame, uniduinoLogic clears the direction flags with directionReset. It then reads bulletParent.transform.childCount into a local called `num`. That value decides whether to run the update at all, which happens when it is non-zero or motorOn is set. It also sizes the bullets array and bounds the loop that reads each child's shot01 direction. The name `num` hides what is being counted. I'm renaming it to `bulletCount`, which matches the bullets array it sizes. This is part of a wider cleanup of names such as `num` for the clear time, `Scholar` for the spawn distance, `vector` for a path name, and a local `origin` that shadowed a field.

The rename is purely local, so the condition, the array size and the loop bound must keep exactly the same meaning. All three uses have to change together or the code won't compile, and the compiler will catch any missed one. No behaviour test applies beyond checking that it builds and the motors behave the same. Zero bullets with motorOn still runs the update.